The vector buffer's Add and SetAt, along with many similar setters across the wrappers, hand a raw native pointer taken from a managed argument to native code. If that argument is collected mid-call, native code reads freed memory. Callers need it to stay valid.

Right now Add and SetAt pull the raw handle out of the CATMathVector with getCPtr(iValue).Handle. Then they pass that IntPtr to InternalMathematicsBufferOfVectors_Add or _SetAt. Once the handle is read, the JIT may treat iValue as dead, because nothing uses it afterwards. If the wrapper has a finalizer or is disposed, it can then free the native vector while the P/Invoke is still running. This shows up as rare, timing-dependent corruption.

I could pass the HandleRef itself instead of .Handle, since HandleRef keeps its wrapper alive through the call. But that would mean changing the P/Invoke signatures in many places. The smaller fix is to call GC.KeepAlive on the argument right after the native call returns and before the pending-exception check. A null argument still passes a zero handle, and KeepAlive(null) does nothing. The same pattern applies to the points buffer and the other setters. A stress test would call Add with temporary vectors under forced GC and check the values that were stored.